The charge point drivers each report errors with their own vocabulary. Operation kinds, failure kinds, baud rates and operating states are spelled differently from driver to driver, some through casts of unrelated enums. The shared enums have now been consolidated, and the Mennekes Amtron base class no longer matches them. It has to be brought in line: the same categories for read, write and parse failures, successes that clear earlier errors, an out-of-range value reported as such, and a device-reported fault raised the same way as in the other drivers. Then the error handling and the UI can treat all chargers alike.

Today the Amtron base reports errors with a private dialect. It uses upper-case relationship names READ, WRITE and PARSE. For failure kinds it uses None, ReadAccess, WriteServiceAccess, WriteOutOfRange and ParseActuatorState. A device fault is signalled as ReportedByChargePoint. The serial settings ask for SupportedBaudrates.E57600. The charging state goes out as OperatingState.Working or InWork. The shared enums are being unified across all drivers, and the Keba, go-e and another driver are being moved to the same names, so these spellings no longer fit the shared types and have to follow.

The mapping is mostly semantic, not just a rename. Every communication failure becomes FunctionSpecificErrors.Communication, whether it is the read path in the exception handler or either write path. A value the driver can't accept becomes ValueOutOfRange. That covers the phase switching pause over maximumPresentableValue, an undefined CpState in the cable state register, an unparseable status in register 0x100, and a charging current setpoint outside LoadCurrentLimits or NaN. I could have kept a separate "parse" failure kind, but the relationship argument (Parse versus Write) already says which operation failed. So a single ValueOutOfRange is enough and matches what the other drivers do. Success calls that clear a register's earlier error use NoError with the same relationship and register, so clearing keeps working per register and per operation.

Inside the first write method, forceAnNoError still suppresses the error report and the log on failure. That stays as it is; only the reported kind changes. The status parsing keeps its shape. It raises or clears the car connection event, sets or clears the parse error on 0x100, emits the status, emits the operating state, and then sets ComponentSpecificError when the status is Error and unsets it otherwise. ComponentSpecificError is the same name the go-e driver now uses for a device fault, so dashboards see one kind of error across all chargers.

The subtle part is the charging computation. It relies on the declared order of ChargePointStatus and counts everything from PluggedIn up to but excluding an upper bound as working. The enum order is changing with this consolidation; the Keba comment now describes a range "between Error and Interrupted". So the upper bound moves to Interrupted, and the comment moves with it. I still have to check the new enum order myself to confirm which statuses fall in that range, Error included. Whatever falls in it is now reported as Started, and everything else as Stopped, instead of Working and InWork.

Other code needs checking too. Every other driver that still uses the old enum members or the casts through ModBusOperation and ReadOperationErrors must move, or the build breaks. Anything that stores or compares these values, such as persisted error codes, UI text and mappings keyed on the old names or numbers, probably needs a look. Interruption state names are also changing elsewhere (Interrupted and Continued), though this class doesn't touch them in the parts I'm editing.

Tests should pin the behaviour. A failed register read or write reports Communication for that register, and a later success clears it with NoError. Forcing no error on a write suppresses the report. An undefined CpState, an over-long pause value and an invalid setpoint each report ValueOutOfRange under the right relationship. Each ChargePointStatus value maps to the expected Started or Stopped. An Error status sets ComponentSpecificError, and the next non-error status clears it.